Converting an array whose converted elements mix a value type with nulls, or a multi-dimensional array whose converted elements have incompatible types, currently throws instead of returning a result. Conversion should always succeed: when the elements cannot fit a single strongly typed array, the result should fall back to a general array that holds every value, nulls included, in its original position.

The one-dimensional path fills a TOutput array, then copies it into an array of commonType whenever commonType is non-null and differs from TOutput. If commonType is a value type such as Int32 and any result is null, Array.Copy cannot put that null into a value-typed array and throws. The multi-dimensional path has the same problem and another one: it takes elementType from the first non-null result and never looks at it again, so a later result of an unrelated type also makes the copy into the typed array throw, as its own comment admits. I want to skip the narrowing whenever it cannot hold every value. In the one-dimensional case I keep the TOutput array when commonType is a value type and Array.IndexOf finds a null in results. In the multi-dimensional case I track a hasNull flag during the existing walk, which avoids a second pass over the buffer, and I widen elementType to Object when a later item's type is not assignable to it.

Widening straight to Object, not to some common base type, is the simple choice. It also covers the case where the first item is the derived type and a later one is its base. A subtype that comes after its base keeps the base type. A test should cover these cases: a 1-D int-plus-null result staying as the TOutput array, a 2-D mix of Int32 and String giving an Object array with values in place, a 2-D Int32-plus-null result staying Object, and derived-after-base keeping the base element type.